When a SCEP certificate is installed and saved, the helper reports OK, which the worker controller does not take as an installed certificate. Steps that the device certificate controller reports as Success also count as failures. Both should count as success, so finished installs stop looking failed.

Right now Install ends with OperationStatusInfo.OK once the installed certificates are saved to the database. A save exception logs and returns Unknown. TrueStatus accepts only OK. The callers expect other values. The worker controller takes SUCCESS for an installed certificate, and the device certificate controller reports a done step as Success. So a good install reads as not done, and TrueStatus rejects a done step. I could map statuses in each controller instead. But the helper is where the result comes from and where it is judged, so the fix belongs here. The enum has separate members OK, SUCCESS and Success. I keep OK in TrueStatus because the steps in this helper still return it, and I add Success.

TrueStatus does not accept SUCCESS. I need to check whether Install's new return value ever reaches TrueStatus. In the service, the fall-through return after the result check is UNKNOWN_OPERATION_STATUS. It should return SUCCESS, to match the value the worker controller takes. Tests should pin four things. Install returns SUCCESS on the saved path. Install still returns Unknown when the save throws. TrueStatus is true for OK and Success. TrueStatus is false for Unknown.